The TV-choice part of the settings card is hard to read. A flag called `manual` really means "no search result, search state or hand-choice note is showing". The variable `first` holds the picked result, not the first one. The "other" TV marker `"*other"` is typed out as a raw string in several places. Two comments talk about "the checked prefix" when the prefix is plainly "LG ". Please make the names, the marker and the comments say what they mean, with no change to what the card shows or does. Future edits should not have to decode this.

This part of the settings window builds the automatic-TV card, the result list, the hand-picked pills and the status line. Three things hurt its readability. First, the flag `manual` is true when `h.found` is null, no search is running, the last search has not failed and `h.manNote` is null. It has nothing to do with a manual choice. It only decides whether the heading names the TV in use. Second, after the result grid is built, `first` is set to `list.FirstOrDefault(x => x.Id == h.picked)`. That is the picked card, and the comment above it already says so, so the name works against the comment. Third, the literal `"*other"` is compared or built in the pill test, the year-stepper condition, the "done" status, `Pick` and `Name`. If one of those copies drifted, the others would not notice.

My plan is to rename `manual` to `noSearchOrNote`, which says exactly what the condition checks. I will rename `first` to `chosen` everywhere it is used: in the known/unknown emphasis branches and in the missing-TV hint condition and its margin. I will also send every `"*other"` comparison and construction through one named value on `TvFind`, `TvFind.Other`. TvFind already owns `HandKey`, `ByHand`, `AsMade` and `Apply`, so the marker belongs there rather than in a new constant in this window. `TvFind.Other` has to be declared in TvFind as the exact string `"*other"`. That needs checking or adding alongside this edit, because saved configs probably already hold that literal, and `ByHand` and related code may compare against it too. Those comparisons are worth a look so they can use the same value.

I am leaving some strings alone on purpose. The pill loop still compares `key == "other"`. That `"other"` is the pill key, not the model marker, and pill keys are used bare elsewhere as well, for example in the `"man:" + key` tag. The family prefix built as `"*" + key + ":"` also stays as it is, since it is built from the key rather than being a fixed marker. The comments that quote `"*other"` still describe the stored value accurately, so they can stay. The "LG " prefix is different: the comments in `SetModel` and `Name` called it "the checked prefix". The code right beside them tests `StartsWith("LG ")` and `"LG " + tv.Model`, so the comments should just name "LG ".

This is part of a wider naming sweep across the UI. In other files, a `StackPanel` called `undoSt` becomes `undoPanel`, and the option-card builder `DisplayControl` becomes `OptionCard` with all its callers updated. In the quality loop, the copy `fromHere` is dropped because a C# `foreach` variable is already fresh on each pass. Tuple `Item1`/`Item2` access becomes named members, which probably means the tuple types behind `r.Media` and `MbMatch.Best` get element names at the same time. A local function `line` becomes `Underline`. None of these should change behaviour. I only need every reference to each renamed symbol updated so the build stays clean.

The edge cases are all about behaviour staying the same. `hand.Model == TvFind.Other` must stay an ordinal string comparison, which `==` on strings already is. The year stepper must still be hidden for the other choice and shown for both families. `Name` must still return `set.man.otherName` before it falls through to the `ByHand` check. The missing-TV hint must still show, with margin 4 when nothing is picked and 12 when a known TV is picked. It must be suppressed only when an unknown TV is picked.

A test should pin down these points:
- `Name` of a `TvFound` whose model is `"*other"` gives the other-name text.
- Picking the "other" pill stores exactly `"*other"` with year 0.
- The heading names the current TV only when there is no result, no search, no failure and no note.
- A config saved before this change, holding `"*other"`, still lights the "other" pill and hides the year stepper.